The machine-id activation method copies its parameters into local variables with misleading names before passing them to the service. For example, psAgcyId is stored in strCompteIntervenant but is sent as _strNoIntervenant. This makes it hard to check that the arguments reach ActiverIDMachine and ConfirmerActivationIdMachine in the right order. Behaviour must stay the same.

Right now the method copies psAgcyId, psMachId and psMachPwOld into strCompteIntervenant, strNoIntervenant and strAncienMotDePasse. It then passes those copies to both ActiverIDMachine and ConfirmerActivationIdMachine. The existing comment says the first argument travels as _strNoIntervenant and the second as _strIDMachine. So the local called strNoIntervenant actually holds the machine id, and strCompteIntervenant holds the number the service calls the intervenant. A reader checking the argument order against the service contract is misled.

These copies are plain strings that are never reassigned, so I can drop them and pass the parameters directly. Renaming them would only move the confusion. The one copy that has to stay is strMotDePasseMachine. It is passed by ref to the first call, and keeping it separate means psMachPwNew is not changed before confirmation succeeds. The same cleanup is going into the sending, error-file and machine-id generation code so that all of them read the same way. A test should confirm that both service calls receive the agency id, the machine id and the old password in the same positions as before, and that psMachPwNew is left unchanged when confirmation returns an error.